The two reference-file tests in this class seed users, cards and files with keys in the 481–484 range (card documents 48101 and 48301, files 48311 and 48312). The database is shared, and these keys probably overlap with records seeded elsewhere, so the tests can fail or interfere with other tests depending on run order. The tests should get their own key range that nothing else claims. Their checks should stay exactly as they are: the add right and ownership for a new file, and the rule that another user's lock blocks content replacement.

Both tests run against a `Database` fixture that is injected into the class and seeded incrementally through `SeedCardAsync`, `AddUserAsync` and `SeedAsync`. They assume the keys they pick are free. The first test seeds card 481, whose document key is 48101, and a second user 482 who only reads that card through an `IDocRcReadView` row. The second test seeds user 484 as the lock holder, card 483, and two files with explicit keys 48311 and 48312. If anything else in the shared database uses 481–484 or the derived keys, the seeding either fails on a duplicate or picks up rights and rows the test never meant to have. I suspect exactly that kind of overlap, but I still need to look at which other tests use this range to confirm it.

I could change the other side of the conflict or make the fixture reset between tests. Both would reach well beyond this class, and the per-test numeric ranges look like the convention the suite already follows. The smallest consistent fix is to move this class into the free 49x block: 491 for the card with the add right, 492 for the read-only user, 493 for the card with the update right, and 494 for the lock holder.

Every derived value has to move with its base key, because the tests rely on the existing pattern. The card document is the card number times 100 plus 1, so 49101 and 49301. The files are that number times 100 plus 11 and 12, so 49311 and 49312. The description text "Order 481" is how the first test finds the new file after both the refused attempt and the allowed one. It must become "Order 491" in the `AddFile` lambda, in the `AnyAsync` check and in the `SingleAsync` lookup, or the assertions would quietly check nothing. The expected tuple of `RefFileType`, `IsnObject`, `IsnRefDoc` and `KindDoc` must use 49101 as well. The `IsnUserLock` value for the locked file must point at 494, the user who now holds the lock. The byte contents [4, 8, 1], [1] and [4, 8, 3] are plain payloads, not keys, so I leave them alone. The rights strings passed to `SeedCardAsync` also stay the same.

One assertion does not depend on the renumbering. It compares the new file's key with `last_value` of `seq_ref_file`. That still holds only if nothing else draws from the sequence between the insert and the read, which is the same assumption as before. The explicit keys 49311 and 49312 could in principle clash with values the sequence hands out. That risk existed with 48311 and 48312 too, and I would need to check where the sequence currently sits.

No production code changes. The error codes "REF_FILE_NO_ADD_RIGHT" and "REF_FILE_NO_EDIT_CONTENT_RIGHT" and the exception type stay as they are. Only the test's data moves.

After the change, the tests should still pin down the same behaviour. A user who can only read the card is refused the add, and no file with that description exists afterward. The card's own user succeeds, and the file takes its key from the sequence with the card as owner. For locked files, replacing the contents of the file locked by 494 is refused even with the update right. The unlocked sibling is replaced, and the contents read back in key order are [1] then [4, 8, 3].